On the semester score statistics page (个人成绩学期统计), a student whose school has more than twelve subjects sees the third group of subject tiles drawn over the second group. Each group of six should start below the previous one, so every subject stays visible and tappable.

The page lays tiles out in groups of six. The first tile of a group is placed at a top edge of p for row 0. For later rows the top edge is Utility.ScreenHeight - NAV_BAR_HEIGHT * totalRow. The existing comment notes this equals one contentHeight when totalRow is 1. For totalRow 2 it subtracts the nav bar twice instead of adding a second screen of content, so the third group lands inside the second. I want the top edge to be contentHeight * totalRow, with each group filling one screen of content. The icon_dot offset uses the same expression and has to change with it. Tiles at positions 2, 3, 5 and 6 probably follow the first tile's position, but that still needs a look.

A related bug sits in the tap handler. For position 1 it dims _first_frame when tapped, but by then that field holds the last group's first tile. The wrong tile flashes. Using the sender (the tapped Frame) fixes that. The test logs in as student4 (13 subjects) and checks that there are 13 label-bearing Frames. It then checks that the thirteenth tile's Y is greater than the bottom of every earlier tile.